While a building or deco is being placed, moved, swapped, inserted or range-selected, the panel that opens switches off the town's finger gestures. The player then cannot tap or drag in the town behind it. For example, after choosing flip in the building utility panel, the player cannot tap the flower bed to finish the swap. These mode panels should leave town gestures working.

Today the scene setup configures map buttons, icon labels and level-change buttons, but it does nothing to the panels loaded from UI/Panel for the building and deco modes. Their components keep the default for keepFingerGesturesState. That default probably leaves the town's gestures disabled while such a panel is open, so a tap on a town building never arrives. I'll load each of the eight prefabs by name: moving, replace, insert and range-selection for buildings, and construction, moving, insert and range-selection for decos. On each one I'll set that field to true on the component of the same name, using SceneBuilder.Set. I'll skip any prefab that fails to load rather than throw.

This needs a call from the setup sequence, right after LevelChangeButtons. A test should swap a shop and a flower bed through the utility panel's flip button. It should check that LSReplaceBuildingPanel is open, then closed once the bed is tapped, and that the land_x1 values of the two buildings have traded places in player_buildings.